When a URL typed or pasted into this box is over its byte limit, the text is cut at a raw byte count. If that count lands inside a multi-byte character, such as Chinese, the box ends up with a garbled or broken character. The cut should keep only whole characters and stay within the byte limit.

When the length exceeds `textBox.MaxLength - CpcConstants.HTTPHEAD_LENTGH`, the code decodes the first that-many bytes of `bytes` with `Encoding.Default.GetString`. With a double-byte default encoding, that byte count can stop halfway through a character. The decoder then emits a replacement or stray character, and that is what the user sees. The same pattern appears in the picture-URL control and in the plan-name limit of 36 bytes. So I want one shared helper in `MyExtraidea`, `CutToByteLength`, rather than a fix in each place. It takes a string and a byte budget and returns the longest prefix of whole characters that fits.

Here I pass `url` instead of the byte array. The `HTTP_URL_PROTOCOL` prefix is still prepended only when the text starts with it, so `url` is probably the text with the protocol already stripped; that is worth a check. The result can be one byte short of the budget when a double-byte character straddles the limit, and that is acceptable. Tests should pin down four cases. Multi-byte input with a budget ending mid-character must give whole characters only and stay within the budget. An exact fit must be left unchanged. Pure ASCII must cut at exactly the budget. Empty input must return an empty string.